The initial status of a progress action is called NotRun, which reads awkwardly next to the other states like Running and Completed. Rename this initial state to NotStarted everywhere it appears, so the status lifecycle reads consistently for anyone checking or displaying an action's state.

ProgressAction starts every instance with _status set to ProgressResult.NotRun, and the class summary describes the lifecycle as moving from NotRun to Running and then to Completed, Cancelled, Error or FatalError. The name NotRun is ambiguous: it could be read as "finished without running" rather than "has not begun yet". NotStarted says plainly that the action is waiting to begin. I rename the enum member itself rather than add an alias, since keeping both would leave two names for one state.

Renaming the member in the ProgressResult enum breaks every reference to the old name, so I have to update the field initializer and doc comment here, and probably also any status checks, UI text or converters elsewhere. Those references need a search across the solution. If the value is persisted or shown by its name, that also needs a look. A test should check that a freshly constructed action reports NotStarted before StartAction runs.